Issue 4, idle income and daily double, cannot work yet because the bootup scene's container lacks the services it depends on. Sound playback, analytics events and rewarded ads have no bound instances to inject. The game scene also has no way to animate coins and other currency flying to their counters when income is credited. These need to be available at startup so the idle-income popup and daily-double reward can be built on them.

The bootup installer already follows an issue-by-issue layout. It adds sub-managers such as DailyGoalManager, binds plain services such as AchievementManager and DownloadManager for issue 7, and then creates the popups and fills PopupManager's slots. Nothing binds a SoundManager, AnalyticsManager or AdsManager. BasePopup now takes an injected SoundManager, and the idle-income flow needs analytics and rewarded video, so those injections would fail to resolve. I bind all three with Bind(new ...) under an "issue 4" comment before the issue 7 block. This matches how the other service classes are registered rather than AddSubManager, because they are plain classes and not components. I add using lines for MelleVel.Sound and MelleVel.Scenes.Game.Controllers.

The flying-coin effect is a MonoBehaviour that clones icons under its own transform, so it has to live in the scene hierarchy. After the crate-open popup is set up, I create it with Container.InstantiateComponent on a new "FlyingCoins" child of GameScene.transform. I store it in GameScene.ControllerSettings.FlyingCoinController, the new partial field, so game code can reach it the same way it reaches other controllers. Its icon prefabs and target transforms (Coin, CoinTarget and the rest) still need to be assigned somewhere. If a target is left null and no EndPosition is given, DOAnimate will throw, so I still need to check where they get wired. A test should confirm that a popup resolves SoundManager through injection, and that ControllerSettings.FlyingCoinController is non-null and parented under GameScene after bootup.